Several entity-wrapper view models, including the payscale map ordering row, mix hand-written screen logic with routine members: backing fields, plain entity pass-through properties, validation registration and delegate raisers. The files are long, and the logic that matters is hard to find among the boilerplate. I want each class split so the routine members live apart from the behavioural code, with no change at all to what the row does: same properties, same dirty tracking, same validation messages.

Today PayscaleMapViewModel declares its own backing fields (_selectedChangedAction, _isSelected, _sequenceNumber, _isDuplicate). It has a PayscaleMapSequence property that writes through to the entity. That setter calls AddConditionalIsDirty only when the value differs, but raises the change notification whenever an entity is present. CreateValidations registers the SequenceNumber rule. That rule returns "Sequence number cannot be empty." while SequenceNumber has no value, and "Sequence number exists." when IsDuplicate is set. The duplicate message wins because it is assigned last. The same kind of boilerplate is spread through the inventory barcode, trigger standing work order and postponement detail view models.

I plan to make each class partial and move these members into a companion part of the same class. The rest of the file still uses them: the properties read the fields, and initialisation probably calls CreateValidations. So they have to keep their exact names and signatures, or the class will not compile. I choose partial classes over a shared base class or helper. The pieces are type-specific, such as entity properties and per-property rules, and a partial keeps each member at its current access without widening any.

The risk is a quiet change in behaviour while moving the code. Things that could slip include the order of the two validation checks, the null starting value of SequenceNumber, and the unconditional RaisePropertyChanged in PayscaleMapSequence. A test should check that a new row reports the empty message, that a duplicate row reports the duplicate message even when the value is null, and that setting PayscaleMapSequence to the same value raises the notification without marking the row dirty.